When a user changes the auto-filter selections and the filter leaves nothing useful, there is no way to go back to the selections that were marked before. We need to be able to keep a copy of the current filter choices and restore them afterwards, so that a failed filtering can be undone.

Today FilterManager<T> keeps its marked options in opcoes, which maps each key to a SelectableList of SelectableItem. It works from dadosOriginais and exposes FilteredData. Nothing snapshots that state. A caller that wants to undo a filtering would have to keep a reference to the same lists, and those lists are changed in place. The fix has to be a deep copy: a new SelectableList holding new SelectableItem objects with only Caption and Selected carried over. Otherwise marking or unmarking in the copy would also change the original. I'll add Clone, which builds a fresh manager over the same dadosOriginais, and a static Copy that overwrites the destination's options. Copy lets the caller restore into the live instance it already holds, without swapping references.

After the options are replaced, Copy has to call ApplyFilters so that FilteredData matches the restored selections. Copy clears destino.opcoes before filling it, so any keys that exist only in the destination go away. That is the intended behaviour for an undo. Callers of the filtering UI still need a look to wire in the clone-and-restore step. A test should change a selection on the original and check that the clone is unaffected. It should also check that after Copy back, both the selections and FilteredData match the saved state.